In AudioServiceScript, SetSoundVolume stores its clamped value in a local named for music volume, which misleads anyone reading or extending the sound-volume code. StartSoundLoop also has a stray extra semicolon after the path string. Both should be tidied so the names match their purpose and the code reads cleanly. Behaviour must not change.

SetSoundVolume takes an int between 0 and 100 and divides it by 100. It clamps the result to the range 0 to 1, then assigns it to m_audioVolumeSounds and m_audioSourceSounds.volume. The logic is right, but the local is called newMusicVolume, probably copied from the music setter. Someone reading it could think the method touches the music channel. I'll rename the local to newSoundVolume and keep the arithmetic, the clamp bounds and both assignments exactly as they are. A local rename can't leak outside the method, so there is nothing to update in callers. That is also why I prefer a plain rename to reworking the clamp into a helper: it changes only the name.

In StartSoundLoop the line that builds the "Audio/Sounds/" path ends with an empty statement. The compiler ignores it, but it's noise, so I'll drop it. Neither edit changes behaviour. Existing tests of volume clamping and sound loading should pass unchanged. If there is no such test, a quick check that values below 0 and above 100 clamp to 0 and 1 would confirm it.